In MP3Manager, the timer code keeps the elapsed playback time in a variable named `remainingSec`. That suggests a countdown, which the code does not do, and it misleads anyone reading or changing the timer. The name should describe what the value really holds, with no change to what the timer displays.

The timer computes `Mathf.RoundToInt(song.length * slider.value)`, which is seconds elapsed: the slider fraction times the clip length. The comment above it already says "elapsed time" and gives the example of 0.25 of a 120-second clip showing "0:30". So `remainingSec` contradicts both the math and the comment. A maintainer could easily "fix" the expression to `song.length - ...` and turn the timer into a countdown nobody asked for. I'll rename the local to `elapsedSec` everywhere it is used: the `< 10` zero-padding branch and the else branch.

I am not changing any behaviour. The rounding, the "0:0" prefix for values under 10, and the "0:" prefix otherwise all stay the same. The comment notes that values of 60 or more print as "0:60" and beyond. That is left alone here and would be a separate change. The variable is local, so nothing else needs updating. A test would only confirm that the output is identical, for example 0.25 of a 120-second clip still reads "0:30".